The stock-movement report form's keyboard shortcuts (Enter, Esc, F9, and Ctrl+Shift+Alt+B for the BOM-from-stock report) should be handled by the shared key-handling helper other forms use. This keeps key detection consistent across the app and the form working if the old helpers change.

Right now `frmAnbarReportMororKala_KeyDown` tests keys through extension-style calls on the event args: `e.EnterKey()`, `e.ESCKey()`, `e.F9Key()` and `e.CtrlShiftAltB()`. The shared `KeyDownManage` helper in cynevo.controls already exposes static checks such as `CtrlShiftAltG` and `CtrlShiftAltN`, built on `Is(e.KeyData, key, modifiers)`, but it has no B variant. So I can't just swap the calls yet. I first add `CtrlShiftAltB` there, with Control, Alt and Shift, matching its neighbours. Then the form can call `KeyDownManage.EnterKey(e)`, `ESCKey(e)`, `F9Key(e)` and `CtrlShiftAltB(e)` directly.

The branch order and actions stay the same: the focus check on `sanadShart1`, `btnUndo_Click`, `btnPrinte_Click` and `ShowReportBOMMavadFromMogodi`. Other forms that use the extension calls probably need the same treatment, and that still needs a look. A test should check that Ctrl+Shift+Alt+B triggers the BOM report, and that B with a missing modifier does not.